The analyzer crashes with a null reference when an annotation argument check meets a call whose type the semantic model cannot resolve (for example, code that does not compile yet). Such arguments should simply fail the namespace or class check instead of breaking analysis.

While matching arguments, the code calls model.GetTypeInfo on nameCall. It then compares the expected NamespaceName with tpi.Type.ContainingNamespace.ToString() and the expected ClassName with tpi.Type.Name. GetTypeInfo can return a TypeInfo whose Type is null when Roslyn cannot bind the expression. That happens with incomplete or erroneous code. When Type is null, dereferencing it throws inside the analyzer. I want a null type to count as a mismatch, with no exception.

The smallest fix is a null-conditional on tpi.Type in both comparisons. When Type is null, the argument to Equals is null, string.Equals returns false, and the method returns false. That is the right answer for an unresolvable argument. Checks with a null NamespaceName or ClassName are still skipped, as before. I could add an early guard returning false when Type is null. But that would also reject arguments where neither name is constrained, which changes behaviour. ContainingNamespace itself can probably be null for some symbols, such as error or array types, and that needs a look. A test should feed an unbound call and expect no crash and no match.